When a material packs several maps into the channels of one texture, FBX export produces wrong maps. On HDRP/Lit, the occlusion and glossiness maps taken from _MaskMap come out as copies of the metallic extract. On the Standard and URP Lit paths, metallic and glossiness from _MetallicGlossMap are swapped: glossiness gets the red channel and metallic gets alpha. The result is that exported models look wrong in other tools. Each map should carry the channel it actually comes from: red for metallic, and alpha for glossiness (smoothness).

Every texture helper in this mapper checks assetWriterContext.TextureMapping before it does any work and records its result there afterwards. The dictionary is keyed by the source UnityEngine.Texture alone. That is fine for plain and normal textures. It is wrong for GetTextureData with a channelIndex, because the channel is not part of the key. In the HDRP mapping, _MaskMap is requested for channels 0, 1 and 3, for metallic, occlusion and glossiness. The first call extracts channel 0 and caches it under the texture. The next two calls hit the cache and return that same metallic extract.

The second problem is separate. In both the Standard mapping and the URP mapping, GlossinessMap is requested with channel 0 and MetallicMap with channel 3. Unity's _MetallicGlossMap holds metallic in red and smoothness in alpha, so these indices are swapped. Because of the cache, only the first request even gets its own extract. I need to swap the indices so that glossiness reads 3 and metallic reads 0. I also want to rewrite the comment so it states that layout correctly.

For the cache, the least invasive fix is to make the channel part of the key. I will change TextureMapping to Dictionary<(UnityEngine.Texture, int), Objects.Texture>, both in its declaration and where the context creates it before LoadMaterial. The channel-extracting GetTextureData will use (texture, channelIndex). The plain GetTextureData and GetNormalTextureData have no channel, so they will use -1. One alternative is to keep a second dictionary only for channel extracts. That would mean two lookups and two places to keep in step, and a single tuple key covers it.

Using -1 as the "whole texture" marker only works if no real channel index can be -1. The callers here pass 0, 1 and 3, and a channel index is probably always 0 to 3, but the extractor's bounds still need a look. Plain and normal requests both use (texture, -1), so they still share an entry. Whichever runs first wins for that texture. I will keep the comment that says so, because that behaviour is not part of this fix. The Add after each miss would throw if the key already existed. With the channel in the key, requests for different channels of one texture no longer collide. Requests for the same channel still return the first extract, which is what the cache is meant to do. Any other code that reads or writes TextureMapping also needs a look, because its key type changes. I should search the project for every use.

I also have to drop the comments that describe the old shared-cache behaviour: the note in the HDRP mapping about occlusion and glossiness getting the metallic result, and the note above the channel lookup.

A test should export a small hierarchy with an HDRP/Lit part and a URP Lit part. Both parts should use one solid-colour mask whose channels are all different, for example (200, 100, 0, 50). The test then reads the exported texture data from MaterialMapping. HDRP metallic, occlusion and glossiness should carry 200, 100 and 50. URP metallic and glossiness should carry 200 and 50. Reading the first pixel's red value probably works, because the extract seems to put the chosen channel into red, but I should confirm that in the extraction code before relying on it. Distinct values per channel are what make both bugs visible: a shared cache entry would repeat 200, and swapped indices would reverse 200 and 50.